The test suite has grown repetitive and slower than it needs to be. The pure class tests run against a fresh copy of the data file even though most of them never touch it. Other checks repeat what the form-level tests already cover, the same text-file generation steps are pasted into several tests, and several test files carry imports they no longer use. I want the suite trimmed so each behaviour is pinned in one place. Tests that need no database should not pay for one, and the remaining tests should read cleanly.

The class tests derive from DataFileTest, passing DialogResult.OK to its constructor. That base probably prepares a working copy of the data file and sets a default answer for message boxes, and every test in the class pays for it. Most of the class does not need it. QuarterDatesFollowTheFinancialYear works from the rules object alone, and the grid test builds a form and a grid and asks for the selected ids. Only BasicInfoIdIsCreatedAndFoundPerReturn reaches through dml into TRN_LAST_WORKED and TRN_CHALLAN.

That one test bundles several things. It checks that a basic-info row made inside a transaction vanishes on rollback, along with the last-worked row. It checks that T_UpdateLastWorked keeps a single row, that ids differ per quarter and are absent for another form number, and it walks challan serial numbers through an insert, a delete and T_UpdateSrlNo. The form-level tests drive the same paths when they create returns, add challans and generate the text file. So I am inclined to drop this test rather than keep a second copy of that coverage. I should still check that the form tests really cover the rollback and serial-gap cases before I lean on them. If they don't, that coverage belongs beside the forms, not here.

I could instead move the test into its own DataFileTest-derived class and keep it. But keeping it means two places to update whenever the return-id or serial logic changes, and that is the duplication I am trying to remove. Once the test is gone, ClassesTests can stop inheriting from DataFileTest and lose its constructor. I have to confirm nothing left in the class uses dml or any other member from the base, or the file won't compile. With that done, the System.IO import is unused and goes too.

The same spirit applies elsewhere. The combo-box test repeats the year and quarter lists that the forms' own tests check. I'll cut it down to the report's "All" item, the item data behind a real row, and a query that fails and leaves its column name in J_pLastMessage. I'll rename the test so it says so and add a short comment pointing to the forms for the rest. In the 26Q form tests, two tests cancel back to the first screen, click btnGenerateTextFile, assert the success message, and then read and delete the file. I'll pull that sequence into one private helper that hands back the lines and the path. Several test files also import System.IO or System.Reflection without using them, and those imports go.

No new behaviour needs pinning. What matters is that the suite still builds and that everything left still passes. The surviving assertions should be unchanged: the FH/BH/CD/DD record order, the "2^BH^1^2^26Q^" prefix, the nil challan dated 30062011, and the "Acme" item carrying 42. Only how those assertions are reached changes.